The game-state classes have grown hard to read. Names like `ia`, `aml` and `isFdbSignedIn` say nothing, or the wrong thing: the Google sign-in flag is not about any "Fdb" service. Some code casts values to types they probably already have, or keeps a local alias to `this` just to call its own methods. Starting with the main menu, I want these states to read plainly, with descriptive names and no needless casts or aliases. Behaviour must stay exactly as it is: the intro-animation flag, the button transitions and the Google button toggling must all work the same.

In `MainMenu`, the constructor takes a `bool ia` and copies it into the `introAnimation` field. `LoadContent` sets `var mainMenu = this` and later calls `mainMenu.TransitionToState(...)` from the play and settings button delegates. It builds the sprite loader from `(talroDor as TalroDor).MenuContent`, yet elsewhere in the same method it uses `talroDor.SpriteBatch` directly. The "More Games" label is a local called `aml`. `GoogleServicesStatusChanged` keeps the sign-in state in `isFdbSignedIn`. None of this is a bug. It just makes a reader stop and wonder whether there is a reason behind it.

The alias is not needed. Anonymous delegates inside an instance method already capture `this`, so calling `TransitionToState` directly inside those handlers does the same thing. I could leave the alias and only rename it, but that keeps the false hint that the delegates need something special. The `as TalroDor` cast is probably redundant because the field looks like it is already typed as `TalroDor`. I still need to confirm the field's declared type before I drop the cast. If it were typed as `Game`, removing the cast would not compile, so the compiler catches that case and it cannot slip through quietly.

The one real trap is the constructor. Once I rename the parameter to `introAnimation`, it shadows the field. A bare `introAnimation = introAnimation` would assign the parameter to itself and quietly leave the field at its default. The assignment must be `this.introAnimation = introAnimation`. I prefer matching the field name over inventing another abbreviation, because callers and IDE hints then show what the flag means. For `aml`, `moreGamesLabel` matches how the button is used. For the sign-in flag, `isSignedIn` is accurate because the value comes straight from `GoogleGamerServices.Instance.IsSignedIn()`, or false when there is no instance.

The same tidy-up applies across the namespace. I will drop `(SaveData)null` in the single-argument gameplay constructors, and the `(Game)` cast in `new MainMenu(talroDor)`. For those I must check that overload resolution stays unambiguous: a plain `null` has to bind to the same constructor as before. I will also remove the stray `//Save` markers, inline single-use temporaries, fix spellings like `horisontal` and `isChrismtas`, and rename loop counters like `da` to say what they count. Where a cast of `Hud` to `HUDClassic` goes away, I will call through the `hud` field instead, which the constructor sets to a `HUDClassic`.

A test should show that behaviour is unchanged. Constructing `MainMenu` with `true` or `false` for the intro-animation flag must leave the field holding that value, which guards against the self-assignment mistake. Releasing the play button must still go to `ModeSelection`, and releasing the settings button must still go to `SettingsMenu`. Changing the Google sign-in status must still swap between the sign-in and games buttons. Beyond that, a clean build across the states is the main check.